The player detail panel copies the birth date into an explicitly typed DateTime temporary before formatting it. That ties the panel to one storage type for `EtatCivil.DateNaissance`, so changes to how birth dates are stored break it. The panel should keep showing the same localized short date and age.

When the panel fills in player details, it reads `player.EtatCivil.DateNaissance` into a local declared as `DateTime`. It then builds `textblock_naissance.Text` from the localized "DATE_NAISSANCE_NE" + femme label, a space, and that date formatted with "d" under `Localisation.CurrentCulture`. The age suffix built from `player.EtatCivil.Age` follows. The local does nothing except pin the type. If `DateNaissance` becomes something other than `DateTime`, which the related work elsewhere probably does, this line stops compiling or forces a pointless conversion.

I'll call `ToString("d", Localisation.CurrentCulture)` straight on the property and drop the temporary. I could instead switch the local to `var`, but a temporary used once adds nothing. Whatever type the property ends up with still has to provide a `ToString(string, IFormatProvider)` overload, and I need to check that. A test should confirm the text is unchanged: the gendered label, the culture-specific short date, and the "(age ans)" suffix.